The purchase-receive edit page (Module_PurchaseReceive_InEdit) keeps creating an empty model object and then at once overwrites it with the result of a lookup. This happens for the receipt header, the checking user and a receipt detail line. The throwaway allocations make the code longer and suggest the blank object matters when it never does. I want these places tidied so each variable is just declared with the value it gets from the lookup. Page behaviour must not change, including the null checks that guard missing records. The add page is getting similar tidying at the same time.

In several handlers on this edit page the same two-step pattern appears. It creates a T_InModel with new T_InModel(), then on the next line assigns inBus.GetModel(TI_InNumber) to the same variable. The initial load does the same for S_UsersModel with userBus.GetModel(inModel.TI_CheckUser). A grid-row handler does it for T_InDetailsModel with inDetailsBus.GetModel(Convert.ToInt32(hfID.Value)). The first object is never read before it is replaced, so the constructor call only produces garbage and adds noise.

The simplest fix is to declare each variable directly from the GetModel call and keep everything else as it is. I considered leaving the default object there as a kind of fallback. That doesn't work as intended, because the assignment throws it away whatever GetModel returns. Every use is already followed by a null check, such as inModel != null, userModel != null and inDetailsModel != null. So the code never relied on a non-null default, and removing it changes no branch.

The edge case to keep in mind is GetModel returning null for an unknown number or ID. Before and after, the variable ends up null and the existing checks skip the body, so the behaviour is identical. The model constructors might have side effects. If so, they would have run before and will not now. That seems unlikely for plain model classes, but I should probably glance at them to be sure. Nothing else in these methods depends on the extra instance. The surrounding logic stays untouched: the status checks on TI_InStatus, the UpdateTableFields call, and storing the detail model in ViewState["TempXS"].

The companion add page gets the same style of cleanup. It renames the misleading locals in BindStore and BindUsers, drops two redundant decimal casts, and folds two money variables' zero initialisation into their computed values. No callers or signatures change, so no other files need updating. There is no logic to test. A quick manual check should load an existing receipt, confirm the checking user's real name appears, and edit a detail row's count to see the temporary model still loads. Opening a page with a nonexistent receipt number should still fall through the null checks quietly.